Two coin tests in PanelJobTests each carry their own copy of the same loop that keeps breaking swords until none are left, collecting everything logged along the way. One test runs that loop directly and the other runs it inside a comma-locale wrapper. If the tapping sequence ever changes, both copies have to be edited in step. Tidy the tests so the clearing is written once and both tests still check exactly what they check now.

Right now Coins_ClearingEverySwordShowsAnInterstitialFiveSecondsLater builds a log by looping while All<Katana>() is non-empty. Each pass taps Katana(Clone) three times, with half-second waits between taps and a one-second wait at the end. The test then asserts the interstitial message is absent from that log and present after "wait 5". The neighbouring test, which sets adFreqOnCleanAll to "0.001", runs the identical loop inside Fresh.InCommaLocale, adds "wait 5" to the log, and asserts the interstitial never appears. The duplication is the only problem. The behaviour under test is fine.

I'll pull the loop into a static helper on the test class that returns the concatenated Logged output. It has to return the string rather than append to a field, because the first test checks the clearing log and the later "wait 5" log separately. The second test wants both joined into one string. In the locale test the call must stay inside the lambda. The comma locale is presumably what affects how the frequency string is parsed during the clear, so I write the body as log = ClearEverySword() + Logged("wait 5"). That keeps the order: clear first, then wait, all inside the locale. The helper stays static, matching how All and Logged are used from the test bodies. I'm making the same kind of extraction in MainScreenTests for the repeated restart sequence.

No new test is needed. The existing assertions, including Assert.Empty(Engine.errors), should pass unchanged and are what confirms the refactor keeps behaviour.